The static data-object pool is not safe to use from several threads. When two threads store an object under the same HashCodeID_Unique at about the same time, or one thread stores while another removes, the pool can throw a duplicate-key error or end up inconsistent. Adding and removing entries should behave correctly under concurrent access, because the pool is shared process-wide.

Right now the method that puts a DBZOAction into mobjZOPool checks ContainsKey and then either calls Add, or calls removeZOPool and then Add. Nothing synchronizes these steps. Two threads can both see the key as absent and both call Add, so the second Add fails. A remove running at the same moment can also interleave with this sequence. removeZOPool itself calls Remove on the shared collection with no protection. I'll lock on mobjZOPool around the whole check-then-add block and around the Remove. The add path calls removeZOPool while it already holds the lock. That works because C# Monitor locks are reentrant, so I can keep the existing helper instead of duplicating the Remove call. Switching to a concurrent collection would mean touching every user of the pool, so a lock is the smaller change.

The null check on mobjZOPool stays outside the lock in the add path. removeZOPool has no null guard, so a null pool would now fail inside lock rather than at Remove. getZOPool still reads without a lock, and that needs a look depending on the collection type. A test should run many threads adding and removing the same key and check that no exception occurs and the last added object is the one left in the pool.